The character purchase dialog keeps the chosen character in a field whose name is misspelled ("buyChatacter"). The misspelling makes the code harder to read and search, and nearby UI classes are being cleaned up the same way. The field should carry the correct spelling, and the dialog's text, the purchase and the analytics report should behave exactly as they do now.

Today CheckPanel stores the price and the character index when Open is called. Open builds the unlock text from CDI.characterName using that index and sets the Animator's IsOpen flag. The purchase method checks GamePlayer gold against buyPrice again, deducts the gold, calls BuyCharacter, closes the panel, refreshes the menu and reports through TDGAItem.OnPurchase. Every use of the character index goes through the misspelled private field buyChatacter. I am renaming it to buyCharacter at each use, and nothing else changes. Because the field is private, no other class can refer to it, so the rename stays inside this file. It also lines up with the naming cleanups in SettingsPanel and ItemToggleData.

I notice that both branches of the price >= 100000 check build the same string, and the existing comment says so. I am leaving that alone so that this stays a rename with no change in behaviour. The field is not serialized in the inspector, so no scene data should depend on its name, though a quick project-wide search is worth doing. A test should confirm that opening the dialog still shows the right character name, and that buying still charges the price and unlocks and reports the same character.